Melee combat with the umbrella has no coverage for durability or its link to guarding. Nothing confirms that a swing while guarding is held back, that each landed hit wears the umbrella down, that it breaks with a message when worn out, or that a broken umbrella can no longer guard. A regression test should lock this behaviour in before any more combat changes.

The trial harness already builds a melee controller through its `Melee` helper, with silent hold and attack sounds and a hit sound. It leaves the controller at its default rotation, though. A swing finds its hit along the controller's up axis, so in the harness the blade probably points upward and never reaches a target standing ahead. A durability test would then fail for the wrong reason. I'll rotate the controller 90° about x in the helper so the blade points forward. That is a one-line fix in shared setup. Faking hits inside the test would bypass the real hit detection I want to exercise.

For the test I start a trial, take the umbrella from `m_ItemsInPossession[2]` and set its durability to 10. Each hit wears it by 5, so exactly two hits break it and the values stay deterministic. I bind it to the second shortcut and put a prisoner 2f ahead. The first check holds Guard and attacks: the prisoner's HP must not change. After releasing Guard, one attack must lower HP and leave durability at 5. A tap of Guard followed by an attack must then show "Your melee weapon broke." After a wait of 200, probably so the swing and message settle, holding Guard must show "You cannot guard now.", and `PlayerManager.instance.Guard` must stay false. Finally I assert that `Engine.Errors` is empty.